The font weight names in the UI library are inconsistent: widgets ask for `FontWeight.Semibold` and `FontWeight.Regular`, which don't match the spelling used around them (`FontWidth.Normal`, `FontSlant.Upright`). Every widget, including the Expander header, should use the unified names `SemiBold` and `Normal` so the API reads one way.

The Expander paints its header title with `painter.Fonts.Get(TextScale.Body, FontWeight.Semibold)`, wrapped and left-aligned beside the optional icon. The same old spellings appear in GroupBox, SegmentedControl and FileDialog for semibold text. Dropdown, ListView, Calendar, TextBox, DataTable, TextPreview, FontFamilyList and Label use `Regular`, including Label's default parameter and the Caption constructor. Once `FontWeight` exposes `SemiBold` and `Normal`, every one of those references has to move with it, and this file only needs its one title call updated. I'm renaming rather than keeping the old members as obsolete aliases. Aliases would leave two spellings for the same weight and let new code drift back to the old ones.

The rename should not change rendering. The header should still come out semibold, assuming the numeric values stay the same, which I still need to confirm in the enum itself. I also need to check for any weight names looked up by string, such as theme data or `Enum.Parse`, because the compiler won't catch those. A test should build the widgets and check that the Expander title resolves to the same font it did before.